The jumper enemy script has several local and field names that are misleading or misspelled, which makes the shooting and collision code harder to read than it should be. The wander offset field has a typo in its name. The freshly spawned projectile is called "projection". The collision contact is called "otherCollider" even though it is a contact point and not a collider. I want these renamed to names that say what they hold, with no change at all to behaviour. This is part of a naming cleanup across the enemy and level scripts, so the jumper should read consistently with the others.

Right now EnemyAI_Jumper keeps a private int RandomOffest, initialised to 15. Each wander period it is re-rolled to a value from Random.Range(5, 40), and it is multiplied by MovementDirection to set the SmoothDamp target x relative to the player. The name is just a misspelling of "offset". It is private, so the rename stays inside this class. I should still search the project for the misspelled name in case anything reaches for it by string or reflection. That is unlikely for a private field, but it is cheap to check.

In UpdateShoot the instantiated projectile Transform is called "projection". That reads like a geometric projection, not a fired object. A reader then has to work out that "projection.rigidbody.velocity = direction * 60" is launching a bullet. I'll call it "shot". That matches the name I'm giving the equivalent local in EnemyAI, so both enemy scripts use the same word for the same thing. I considered "projectile". But the serialized field is already this.Projectile, and a local differing only by case would be easy to misread next to it.

In OnCollisionEnter the first element of collision.contacts is stored as "otherCollider", yet its type is ContactPoint. Both uses read its normal: the y component for the stomp test against PlayerControl.GravityDirection with the 0.7f threshold, and the x sign for PlayerControl.HitDirection. Calling it "contact" matches its type and makes the stomp condition read naturally. I'm not touching the indexing of contacts[0] or the threshold. This is a naming task, and changing logic here would mix concerns.

The one real hazard is an incomplete rename, and the compiler catches any leftover reference to a local. The field rename is the only one spanning methods: its declaration, the assignment in the wander block and the read in the SmoothDamp call. All three have to move together. I also want to avoid shadowing anything. "shot" and "contact" don't collide with existing members as far as I can tell, but I'll confirm against the full class before committing.

The same cleanup runs through sibling scripts: EnemyAI's obj and powerUp1, the Officer's PlayerPref and ZLock locals, heathMeterSize in EndBossVulnerable, the coin accumulator in LevelEnd_Score, and a few others. Doing them together keeps the vocabulary consistent. The comments in this file describe behaviour rather than variable names, so they don't need edits here.

Since nothing observable should change, there is no new behaviour to test. The useful checks are that the project compiles and that existing play behaviour is identical. The jumper should still wander to a 5–39 offset on either side of the player. Shooter variants should still fire straight at the player at speed 60, and others should lob with AddForce(50 * MovementDirection, 400, 0). A stomp from above should still trigger PlayerStomp, and side hits should still knock the player back by the sign of the contact normal's x. A quick play-through against a jumper of each variant would confirm it.